A revived run adds its coins to the saved coin total again at each later game over, so players are credited twice. Swimming speed also never rises above its starting value. Each coin should be saved exactly once, and swimming should steadily speed up.

At game over, RCollision adds RStatus.coinfinal to "Total_Coin". After a paid revive, coinfinal keeps counting from where it was, so the next game over adds the earlier coins again. I want a static count of coins already saved, coinsaved. It is reset to zero with coinfinal at run start. Game over adds only coinfinal minus coinsaved and then sets coinsaved to coinfinal. The revive test should pin this down: collect coins, crash, revive, collect more, crash again, and check that the total equals coinfinal.

swimspeed is an int, and updateswimspeed casts swimspeed + 0.4f back to int. Adding 0.4 to 9 truncates back to 9, so it never grows. Making swimspeed a float and dropping the cast lets it rise until it passes the 12 cap, at about 12.2. The existing test must then compare 9.4f with a tolerance. In Rmakeobstacles, the separate speed-tier ifs can run two tiers in one frame once a tier pushes speed past 16. Chaining them with else-if keeps it to one tier, probably why the tier test now uses 15.9.